Pressing the Excel ribbon action that writes a folder's metadata into named cells goes through its own separate variant of the cell-writing routine. That variant can leave cells out of step with the metadata when it is run again after the metadata list has changed. The action should produce the same named cells, with the same values, as the established set-cells routine.

Right now the handler calls CreateSetCells2. It unprotects the active workbook's sheet and hides the sheet's last column. It then walks iFolderItem.Metadata with a row counter starting at 1. For each item it adds a "ChaosMetadata_" name at row i of that column only if FindNameField does not already find the name, and it writes GetMetadataValue into whatever range the name refers to. The flaw is in the mix of kept names and a fresh counter. When the metadata list gains or loses a tag between runs, a new name can be placed on row i even though an older name still sits on that row. Two names then share one cell, and each write overwrites the other. The old cells of dropped tags also stay in place, still holding their stale values.

Rather than patch a second copy, I am pointing the handler back at CreateSetCells and deleting CreateSetCells2, so only one routine writes these cells. I still need to check that CreateSetCells copes with a protected sheet and with names that already exist. The routine I am deleting claims to differ exactly there, so a protected workbook and a repeated click are the cases to test. I also have to confirm nothing else calls CreateSetCells2. A test should click the action twice, with the metadata set changed in between, and check that each ChaosMetadata_ name ends up holding its own value.